The three login addresses in the default configuration (the one-cent login, the region-a OAuth login and the Syberio/region-b OAuth login) still use plain http. The login services are now expected to be reached over https, so sign-in should go to the https addresses.

Right now the initialisation code fills `appConfig.appSettings` with hard-coded defaults. `AuthUrl`, `OAuthUrl` and `SyberioOAuthUrl` all begin with http, and each ends in a trailing "?". That "?" suggests the login code appends query parameters straight onto these strings. The fix is to change only the scheme of these three entries to https. I keep the host, path and trailing "?" as they are, so whatever builds the login request keeps working.

`HomeUrl`, `UserInfoUrl`, `ZBKCIUrl` and `YvyUrl` sit right beside them but stay on http. Nothing in the request says those services have moved, and switching them blindly could break the calls that use them.

There is one open point. These values are defaults written at initialisation. I still need to check whether a saved configuration later overrides them, or whether other files carry their own copies of these addresses. Either case would leave users on the old scheme.

A test should pin down that the three login settings start with https and still end with "?". It should also check that a login URL built from them comes out well formed.